Withdrawing a cell can hang the game when cars under its holder are destroyed rather than recycled. Separately, if a deploy gives up early (for example with no cell), the count of approaching cars never goes down. That count then stays inflated. Both should resolve cleanly.

OnPreCellWithdraw loops while the cell's huvHolder has children and relies on WithDraw removing each child. In the branch of WithDraw that destroys the car, it calls Destroy on the guard rail and on huvObj. Unity's Destroy is deferred to the end of the frame, so the object stays parented under the holder, childCount never drops, and the while loop spins forever. I detach huvObj by setting its parent to null just before destroying it. That way both the recycle and destroy paths leave the holder at once. I also reword the loop comment so it no longer claims every child is reparented under the manager.

In Deploy, incommingCnt is only decremented after the car is activated. Any early return, such as the null-cell check, skips it and leaves the approaching count stuck high. I move the decrement to the top of Deploy. Once Deploy runs, the car is no longer approaching, whatever happens next. cur++ stays after activation, so a car counts as on the grid only when it really is active. Other early exits in Deploy probably benefit too and are worth a look.

Tests should check two things. Withdrawing a cell whose cars take the destroy path should finish in one frame with an empty holder. A Deploy with no cell should still lower incommingCnt without raising cur.